New players start with one kitchen and a single cooking slot, which makes the opening slow and makes the second kitchen and slot feel like chores. New games should start with a second kitchen already owned and two cooking slots. The in-game records and tests should reflect that.

The note test walks the Food, Proc and Car tabs. For each one it checks the first entry's name and expects Item_002 to be the first "???" entry. That assumption only holds while a fresh save owns one of each. With the new starting state, the Proc tab should list a second known kitchen, so its first unknown entry becomes Item_003. Food and Car still have their first unknown entry at Item_002.

Hard-coding Item_002 for every tab no longer fits. I'll carry the index of the first unknown entry in each tab string, so the tuple reads like "Proc 3 Grill". I'll split into three parts and assert on that index. This keeps one loop and avoids a special case for Proc. The other suites move with it. The proc tests tap Processor02, expect a Food 2 slot from the start and a 5-coin price for the next slot, and allow two recipes before FULL_FOOD. The rules test expects level 2. The store test expects Processor03.